Several UI test classes each carry their own copy of the same helpers. Each has a timer that finds open message boxes and answers them, and each has its own way to save a device group and to read a private field that a base form declares. The copies have already drifted: some record the box texts and some do not, and they take different host types. A fix to one copy doesn't reach the others. I want the tests to share one implementation of each helper so they all behave the same, and I want the tests to keep checking exactly what they check today.

In this main-window test class, `Connect` clears the thread's synchronization context and then starts a Windows Forms timer. Every 200 ms the timer walks `Application.OpenForms`, picks forms whose type name contains "MessageBox" and sets `DialogResult.OK` on them. That way an error box makes a test fail instead of hanging. The class also has a private `SaveGroup(StandInHost, string)` and a `Base<T>` reflection helper for fields that a base type declares, such as `lstItems` on `frmEntitySelectBase`. The schedule tests and the other UI tests have near-identical copies under other names (`Answering`, `BaseField`, `OnUIThread`'s inline timer).

The shared helper class is the natural home. I'm giving it a disposable box-answerer type that owns the timer, keeps the texts it saw, and can optionally wait for a readiness predicate. `Answering` becomes a thin `using` around it. Next to `Field<T>(o, name)` I'm adding an overload of `Field<T>` that takes the declaring type, and `SaveGroup` and `AllControls` move over too. A static `Answering(action)` alone doesn't fit this class. `Connect` needs answering that lasts for the whole test until `Dispose`, not one scoped call, so an object with a lifetime is the right shape. `_answer` becomes that type. Dispose probably already disposes `_answer`, and that still works because the new type is `IDisposable`.

`Connect` also stops clearing the synchronization context. That call changed thread-global state that outlived the test. I still need to confirm that nothing in these tests depended on a null context being in place. The timer still ticks only on the message loop of the thread that creates it, which is the same thread as before. This class doesn't need the readiness predicate; the startup test that answers warnings only after the first poll does. The other callers have to switch over as well. The schedule tests move to `Field<T>` with a declaring type. The tests that call `SaveGroup(c.Server, …)` move to passing `c.Host`.

Tests should keep pinning the same things. An error box still ends as a failure rather than a wait. Bottom-panel buttons stay inside the client width. The select list shows "Attic" then "Porch", and picking the second item and calling `OKButtonClicked` still works.